When the DICOM module closes on desktop, its cleanup does not reliably clear the hold and release callbacks on the PC model-transform interaction controller. Stale handlers can remain after the module is gone. Closing the module should always detach them.

On desktop, the teardown path in DICOMInfoHolder looks for ModelTransformInteractionControllerPC on _VolumeObject. If it finds one, it nulls OnObjectHold and OnObjectRelease. The controller the holder works with probably sits on the holder's own GameObject, not on the volume object. If so, the lookup misses and cleanup falls through to the final else branch. It also fails if _VolumeObject is already gone at teardown. Either way, OnObjectHold and OnObjectRelease keep pointing at the module's handlers after it closes.

I will look the component up on this GameObject with GetComponent and leave the rest of the branch as it is. I also need to check where these callbacks are assigned, so setup and teardown use the same object. The final else branch should stay reachable only when no controller is present. A test should close the module on desktop and confirm both callbacks are null afterwards.